The main window's logging code is hard to follow because the logger and its methods have names that say nothing about logging. The class is called ValueContainerConfig. Opening the log, recording a user action, closing the log and dumping settings go through ComputeProccesor, PatchProccesor, SelectProccesor and WriteProccesor. The application object holds the logger in a field called _ProductService.

Anyone reading the startup, shutdown, button handlers or the crash handler has to look each call up to know what it does. I want these names to say plainly what they do. Logging behaviour must stay exactly the same.

Today the main window builds its logger as a ValueContainerConfig named "DocuFreezer". On startup it calls ComputeProccesor(out filepath). If that fails, it shows "Can't create log file" with the path, and FatalExit ends the process. Otherwise it hands the logger to the application through app._ProductService. After that, every button handler reports itself through PatchProccesor. Normal shutdown and the abnormal-exit path close the log with SelectProccesor. The class derives from AppLogger. ComputeProccesor sets the version and header comment, opens the app log and writes out the installed applications. PatchProccesor only writes an Info line prefixed with "DF." when VerbosityLevel is above 1. SelectProccesor restores output, closes the file and clears Filename. WriteProccesor logs the settings.

Nothing here is broken at runtime. The trouble is that the names hide the intent. A reader can't tell from "SelectProccesor" that the log file is being closed. The field name m_ExceptionService actually holds the MainWindow. Parameter names like i and spec carry nothing either. So I'm doing a rename only: DocuFreezerLogger for the class, and OpenLog, LogUserAction, CloseLog and LogSettings for the methods. Inside the class, mainWindow replaces the old field, and logPath, appName and text replace the old parameters.

I could instead add well-named wrapper methods and leave the old ones in place, but that leaves two vocabularies for the same operations. The code itself points toward a straight rename: the main window's field is already called log, and every call site reads naturally as log.OpenLog, log.LogUserAction and log.CloseLog. I'll keep the method bodies, accessibility and return values untouched. That includes the internal versus public split, the verbosity threshold and the "DF." prefix. That way the rename can't change what ends up in the log file.

Other places have to change together. The application class's field becomes log, typed as the renamed class. Its unhandled-exception handler needs care there. That handler already has a local variable called log that holds the result of RedirectOutputTo, and it would shadow the new field. I'll rename that local to logRecord and pass it to RestoreOutput. The drag-and-drop handler's PatchProccesor call and the WriteProccesor call before conversion, which initializes the XmlLogger, also move to the new names. The comment about the XmlLogger stays. I should also search the project for any other reference to the old class or method names, including reflection or XAML, so nothing is left dangling.

The edge cases are the ones that already exist. On the failure path, OpenLog returning false must still lead to the message box and FatalExit, because nothing after that point runs. In the abnormal-exit path, CloseLog is called inside a try whose catch swallows errors. The crash handler still checks log for null first, which covers a crash before startup assigns it. The order stays the same in both places: Warning, then Fatal, then converter.Cleanup, then CloseLog. In the crash handler, RestoreOutput still comes before CloseLog.

For tests, I want to check that the log written over a normal session is unchanged. That means the same header comment, the same installed-applications block, and "DF."-prefixed user-action lines appearing only when VerbosityLevel is greater than 1. After CloseLog, Filename should be empty. A test should also cover a failed OpenLog, checking that it returns false and the reason comes back through the out parameter. Finally, a simulated unhandled exception should still write the fatal record and the exception text, then close the log.